The application's name, which ends every platform storage key, is taken from the top-level "ApplicationName" configuration entry. In a web host that entry is the host's own applicationName, the program's assembly name, so storage keys end with the wrong name. The app should read its own dedicated setting.

Right now EnsureInitializedAsync, on its first call only, sets Appl.ApplicationName from IConfiguration["ApplicationName"] and keeps the existing value when that returns null. The trouble is that the web host already supplies a plain "ApplicationName" value, the program's assembly name. So in a hosted app the lookup almost always finds something, and the name we meant to configure is either overridden by the host's value or never used. Since Appl.ApplicationName ends every platform storage key, the keys get tied to the assembly name instead of the name we chose.

I am moving the lookup to a namespaced key, "Appl:ApplicationName", so it cannot collide with the host. The null fallback still covers a missing key. I also need to update the doc comment on Appl.ApplicationName to name the new key. Existing configuration files that set the top-level key probably need to move the value under an "Appl" section. A test should check that the value under "Appl:ApplicationName" wins, that a top-level "ApplicationName" alone leaves the default in place, and that a second call changes nothing.